The code that reads the start of a file has a redundant cast in its length clamp. It is part of a wider tidy-up of needless casts and copies. The clamp should read plainly while the bytes returned for any file stay the same.

ReadHead opens the file with shared read, write and delete access. It takes the smaller of maxBytes and the file length (never below zero), then reads until that count is filled or the stream ends. If the file ends or shrinks first, it returns a shorter copy. The explicit (long) cast on maxBytes does nothing. The other argument to Math.Min is already a long, from Math.Max(0L, fs.Length), so the int converts on its own and the long overload is picked either way.

I am dropping that cast only. I leave the outer (int) cast alone, because the result is narrowed back to int for the buffer size. That narrowing is fine since the minimum can be no larger than maxBytes. Nothing else in the method should change.

A test should pin the unchanged behaviour in three cases. A file longer than maxBytes returns exactly maxBytes bytes. A shorter file returns its whole content. An empty file returns an empty array.